When a short spread position is closed, the expected close prices are recorded on the wrong sides of the book. Leg 1 gets its bid and leg 2 gets its ask. Buying leg 1 back fills at the ask and selling leg 2 fills at the bid, so the recorded expectations, and whatever is compared against them, are skewed. The close path also lacks a test that covers live orders.

Today, in the three close branches of the service, each closing item gets CloseExpectedPrice1 = BidPriceSymbol1 and CloseExpectedPrice2 = AskPriceSymbol2. For the short close, leg 1 is bought back, which takes the ask, and leg 2 is sold, which takes the bid. Those recorded prices are on the wrong side of the book. The fix is to swap the sources to AskPriceSymbol1 and BidPriceSymbol2 in all three copies, with a comment on the first. The three copies are near-identical, and I am leaving them duplicated rather than refactoring, to keep the change small. I should still check whether any long-close path has the mirror-image issue.

The existing test only exercises test mode. I will switch group.TestMode off and point it at a stubbed exchange that returns FILLED responses, using order IDs 51 and 52 at avgPrice 95 and 45. The test then pins three things: the sent order sides equal CloseSide1/CloseSide2 uppercased, the expected prices are (101, 45), and RealClosePrice is 5. NextPriceIndex and ActualStopLoss should stay as before. Separately, the group-creation code has LineСount and Leverage assigned from each other's inputs, and that needs correcting too.